When attendance punches are imported, the same punch can end up in the Attendance table twice if its recorded time differs only in seconds from the stored row. The duplicate check should treat punches by the same employee within the same minute as one punch, so that repeated imports do not pile up near-duplicate records.

The existing-row check runs a select on Attendance where EmployeeNumber equals num11 and AttDateandTime equals date2 formatted as "MMM dd yyyy HH:mm:ss". That is an exact match down to the second. If the stored value and the incoming punch disagree only in seconds, the lookup returns no rows, dataTable5.Rows.Count stays at zero, and the code probably goes on to insert another row. I want the comparison to work at minute level, so I'll drop the seconds from the format string and use "MMM dd yyyy HH:mm". The rest of the statement, the EmployeeNumber comparison, and the branch on Rows.Count stay as they are.

I need to verify how the server converts a date string with no seconds. It most likely reads it as seconds zero, which would still miss any stored row whose seconds are not zero. If so, a range check spanning the whole minute, or storing punches with seconds already cut, may be required, and I should look at how the insert below writes punchTime. Tests should check that a punch differing only in seconds counts as existing, and that a punch in a different minute still gets inserted.